On the schedule's manage-events screen, the "Next step" for a group of sick days does not lead to the children's unavailability being saved on the server. A parent who picks a reason such as Holidays in the unavailability popup and confirms expects the affected sick records to carry that status on the server. That currently fails, so the choice is lost.

The event-kind enum gives `NewPlacement`, `ChangeOfPlace`, `Birthday`, `PlannedDay` and `Holiday` implicit values that simply follow `Sickness`. The manage-events screen groups and acts on events by these values. They probably do not match the kinds the server sends, so the sick records are grouped or handled as the wrong kind. I will pin each member to the kind it actually corresponds to: `NewPlacement` to `PlacementRequest`, `ChangeOfPlace` to `Sickness`, `Birthday` to `CareMoments`, `PlannedDay` to `CancelledCare`, and `Holiday` to `Sickness + 1`. I will also leave a comment explaining that change of place, like sickness, opens the unavailability popup. I prefer this to a separate mapping layer because the screen already switches on these values. The cost is that several names now share a value. Any `switch` that lists both names of an aliased pair will stop compiling, and any lookup keyed by the enum may collapse entries. Both still need a look.

The schedule test data needs a sick record. I will add record 5: Lotte, tomorrow morning, status 2, and update the data summary to match. The test selects tomorrow and the day after, opens Manage events, and finds the sickness group's index in the view model. It taps that group's "Next step" by position in the screen dump, waits for the unavailability popup, picks Holidays, and confirms with OK. It then polls the store for up to 15 seconds until record 5 has status Holidays, because the server update is asynchronous.